The descriptor classes set bDescriptorType as bare magic numbers: 1 for device, 2 for configuration, 4 for interface, 5 for endpoint and 0x21 for HID. Some carry stale comments. A few byte setters also cast a byte to byte for no reason. The type bytes should use the project's named USB descriptor type values, so intent is clear and the values are consistent.

In the device descriptor, both the capturing constructor and the default constructor write 1 into DeviceDescriptor[1]. The other descriptor classes do the same thing with their own literals: 2, 4, 5 and 0x21. The comments beside them range from "supposed to be 4" to a note that names the endpoint type. I want each of these to cast the matching USB_DESCRIPTOR member instead, e.g. DEVICE_DESCRIPTOR_TYPE here, so the meaning sits in the code and not in comments. I'll cast rather than change the enum's underlying type, since that enum is probably used elsewhere. I still need to confirm that each member's value equals the literal it replaces; otherwise exported descriptors would change.

While I'm here, I'm dropping the redundant (byte) casts in setters like bDeviceSubClass, where value is already a byte, and simplifying the maxPower getter in the configuration descriptor. The getter's result should stay the same, since a byte times 2 fits in UInt16. Nothing about output bytes should change. A test should build each descriptor with the default and array constructors and check that byte 1 still equals the old literal.